When a build archives its script fetch folders, each resulting .7zip archive and folder path ends up lowercased, losing the spelling the fetch was given. Archives should keep their on-disk names, and fetches that differ only in case should still count as duplicates.

Right now the fetch loop builds fetchFolder under thBuildToFolder's data folder. It derives lowerFolder as the lowercased path when DelphiSystem.bft returns non-zero, and as an empty string otherwise. That lowercased value is used for the duplicate check, and it is also what gets stored in folders. Each folder in that list later becomes a sibling .7zip and is removed, so the stored lowercase string drives the archive name. Lowercasing was only meant to make the duplicate check ignore case, so I keep lowerFolder for the IndexOf lookup and store fetchFolder instead.

There are two edge cases. First, when bft returns 0, the list used to get a bare "*.*" entry and now gets the real path, so I want to check what bft means there. Second, folders now holds mixed-case entries while the lookup passes a lowercased string. Duplicates differing only in case are still caught only if TStringList.IndexOf compares without regard to case, and that still needs a look. A test should fetch "Foo" and "foo" and expect a single archive named Foo.